The test class for the multi-viewer render frame has become heavy. Several of its tests set up their own views and scenes to check things that the other tests in the class already check, and every extra view adds run time and upkeep. We want the class trimmed to a smaller set of tests. Hit testing, including taking the nearest visible mesh and removing a node, should still be covered. The clean-up should match the trimming going on in the other test classes, so the whole suite stays lean and quick to run.

Right now the class has four kinds of checks around the frame. ClickOnAnObjectReturnsItsMeshRefAndOnEmptySpaceAnEmptyOne builds a CSG subtraction with a cube at x = -5 and a cylinder at x = 5, then hit-tests three points in the YZ view. HitTestTakesTheNearestVisibleMesh and the node-removal test also place meshes and use HitTest, and after Remove(node) they assert that HitTest(150, 100) is no longer valid. TransformsActInCallOrderAndTheNodeMovesItsMeshes scales and rotates a cylinder, translates the node, and compares GetLBB0/GetLBB1 against expected bounds with a FloatTolerance comparer. StlReaderTakesBinaryAndAsciiAndRefusesBrokenFiles writes a binary STL to a temp file, loads it along with the ASCII StlFile, compares the centres, and then checks that two broken files throw InvalidDataException.

The click test overlaps most with what stays. The nearest-visible-mesh test and the removal test already prove that HitTest returns a valid MeshRef over geometry and an invalid one when nothing is there. So the separate check of the cube on the left, the cylinder on the right and empty space below adds little, and I drop it. The transform test and the STL reader test each open their own frame as well. The STL test also does file work that has nothing to do with rendering. I remove both. That is the same call the other test classes are making: one settings test merges into a single process test, the info-panel check folds into the projection run, the save-image test goes away, and the model tests keep only the parse-failure case and the input checks.

I could fold these checks into the remaining hit-test tests rather than delete them, the way the info-panel messages were folded into the projection test elsewhere. Here, though, the bounding-box arithmetic and the STL parsing are not steps of a hit-test scenario. Bolting them on would make those tests long and hard to read when they fail. Deleting them keeps each remaining test about one behaviour.

FloatTolerance is used only by the transform test, so it goes too. Otherwise it is a dead nested class. Once these tests are gone, the binary and broken-file handling of MeshReader.ReadSTL loses coverage in this class. That is a real loss unless another test loads STL files, and I still need to look at whether one does. The same goes for the StlFile field: if the remaining tests no longer use it, it should go, and the fixture file it points to may then be unused. The System.IO and Math usages also need a look, since directives that nothing uses would only cause warnings. They do no harm otherwise.

Edge cases matter less here because nothing in production changes. Still, the tests that stay depend on the same NewView(eViews.YZ) setup and pixel coordinates such as (150, 100). Removing neighbouring tests must not change shared state they relied on. Each test builds its own frame inside a using block, so there should be no ordering dependence, but I will run the class on its own to confirm.

What the tests should pin down afterwards is narrow. HitTest picks the nearest visible mesh. A point over geometry gives a valid reference. Once the node is removed, the same point gives an invalid one. The class must still compile cleanly without the deleted helper and any now-unused fields or directives, and the rest of the suite must still pass after the matching cuts in the other classes.